When the in-flight IAP response task is cancelled, the foreground wait helper awaits it and throws a cancellation exception instead of reporting a normal outcome. A cancelled response should be treated as "deferred", so callers handle it like any other postponed purchase rather than crashing.

In IapForegroundWait the loop drains the response task at two points: once at the top of each iteration, and again after the poll delay wins the WhenAny. Both places check response.IsCompleted and then await the task. IsCompleted is also true for a cancelled task, so awaiting it rethrows the cancellation as an exception that escapes the helper. A cancelled store request is not a failure of the wait itself. It means no answer will arrive, and that fits the existing Deferred outcome, which already comes with a null response.

I check IsCanceled before IsCompleted at both drain points and return (null, IapWaitOutcome.Deferred). I put the guard in both places because either path can see the cancelled task first. Wrapping the await in a catch would also work, but checking state is cheaper and clearer. Faulted tasks still surface their exception, and I am leaving that alone on purpose. Tests should cover a task cancelled before the call and one cancelled during a poll interval, and both should return Deferred without throwing.